The `progress` parameter of the `CalculateSaturationIndices` overloads is misspelled as "progess", both in the modeling service interface and in its implementation. The misspelling shows up in IntelliSense and in callers that pass arguments by name. The parameter should be spelled correctly everywhere, and the methods should behave exactly as they do today.

Two `CalculateSaturationIndices` overloads take an `IProgress<SimulationResult>` named "progess". One takes an `IStationGroup`, gets the set's samples from `ChemicalServices.Samples.GetSetSamples`, and forwards to the other with `m_defaultDatabase`. The other runs each sample and reports each `SimulationResult` through the progress object when it is non-null. The parameter is misspelled in both the implementation and the interface declarations.

I will rename it to `progress` in the interface, in both signatures, and in the uses inside the bodies: the forwarding call and the null-checked `Report`. Logic and behaviour stay the same. Parameter names are part of the public surface for named arguments, so any caller that writes `progess:` would stop compiling. I still need to search the solution for that. Positional callers are unaffected. Keeping the interface and the implementation in step avoids a naming mismatch between the declaration and what the code uses. The compiler will catch any leftover reference, and no new test is needed beyond confirming that progress reports still arrive per sample.